When a log write fails, for example because the writer is closed or the disk is full, the logger keeps its lock. Any other thread that then tries to log blocks. A failed log line should only lose that line. It should never hang the application.

Both the timestamped message method and the "New Run" separator method call m_Mutex.WaitOne, write to m_Writer, and then call m_Mutex.ReleaseMutex as the next plain statement. If WriteLine throws, control jumps straight to the outer empty catch and the release never runs. The calling thread can still re-enter because the mutex is re-entrant, but every other thread waits on WaitOne indefinitely. Once the owner exits, a waiter probably gets an abandoned-mutex exception, which the same catch would swallow.

The fix is to wrap only the writes in try/finally, with ReleaseMutex in the finally block. WaitOne stays outside the try, so we never release a mutex we failed to acquire. The outer catch keeps its job of making logging best-effort. Any other methods that lock m_Mutex the same way still need a look. A test should make the writer throw on one thread, then log from a second thread and assert that the call returns instead of hanging.